Turning on the Google Cloud Print parts of the settings controller, which are compiled out today, needs more than the controller. The mobile queue model cannot yet carry a queue's cloud registration state, guest and anonymous options, or what the registered printer reported.

The mobile queue model today ends with the international sizes property. Nothing on it holds whether the queue is registered with Google Cloud Print, nor the registration's auto-created, delete-in-progress, EULA and queue-name state. The data layer is about to gain an UpdateGoogle that copies these onto the Queue entity's GoogleAdded, GoogleAutoCreated, GoogleDeleteInProgress, GoogleEula and GoogleQueueName columns, so the model needs matching properties: SupportsGoogleCloudPrint, GoogleCloudAutoCreated, GoogleCloudDeleteInProgress, GoogleCloudEula and GoogleCloudQueueName.

I'm using plain auto-properties here rather than the backing-field style of the older properties, since nothing extra happens on get or set. I'm also adding NoUserAnonymous and AllowGuestJobs, plus what the cloud printer reports: OS, PrinterStatus, PrinterTray, PrinterSupportedPapers and Ready. PrinterSupportedPapers starts out null, so callers must check for that. A test should show that UpdateGoogle writes each Google field onto the right queue. It should find the queue by id and otherwise by spool name, and should do nothing when no queue matches.